The gold charge popup's three tabs do nothing at the moment. Clicking a tab should show only that tab's page: gold packs, free gold or SNS gold. The other pages should be hidden. On the SNS page, each completed button should stay hidden until its share event is done. Without this, every button and label in the popup shows at once, and the shop is unusable.

Right now the Host setup for goldchargepopup only sizes its button arrays, such as SNSShareBtn and completeBtn, to shareEventCount. The popup's UIToggle tabs get no setup at all. So the IAP gold, free charge and SNS controls all sit directly under the popup, nothing groups them, and toggling a tab changes nothing. I'll add a Player.Setup<UIToggle> hook that only acts when the toggle has a goldchargepopup parent. It takes the toggle's Index to create a "page"+i child and moves that tab's controls into it. Some parts are arrays of GameObjects and some are single components, so I'll walk IList entries and fall back to the component's gameObject. For page 2 I'll hide the completeBtn entries, since they should appear only after an event completes. Each page starts inactive.

I'll put all toggles in the same group so only one is on at a time. The onChange handler finds its page by name under UIToggle.current's parent. It doesn't capture g or page, because the popup is instantiated as a copy and captured references would point at the template. I still need to check that the toggles really are direct children of the popup, because the Find relies on that. A test should confirm that choosing toggle i activates only page i and that the completed buttons start hidden.